The shared brush accessor on SharedResources has an opaque name, `_f3469_`, so every paint routine that asks it for a solid brush by colour reads as noise. It should have a readable name that says what it returns, matching the existing GetPen, so painting code is easy to follow and maintain.

In this file, both line-thickness paint handlers get their text brush by calling SharedResources._f3469_(color), then pass it to DrawString. Right beside that, the pen comes from SharedResources.GetPen(color, ...). The brush accessor apparently does the same job for SolidBrush, yet its name says nothing. I am renaming it to GetBrush so it pairs with GetPen. I am not switching these call sites to build new SolidBrush objects, because the shared accessor probably reuses brushes per colour. Drawing behaviour should stay exactly as it is.

The accessor is used in many places across the project: polygon and ellipse fills, parts-list headers, graph markers and the toolbar drop-downs. Every caller has to be updated together, or the build breaks. While I am there, other unclear SharedResources members get readable names as well, such as the light green pen and the black pen and brush. A build, plus a visual check that the colour and text in the thickness drop-down look unchanged, is enough.